In the exportstudy batch command, a failed study update or a failed data export goes unnoticed. A failed update still exports data from the old date range, and a failed export still overwrites the output file with an empty one. Each failure should be logged as an error, and that row should stop without writing any file.

Right now the export method sets the new date range on the fetched study and calls aRest.StudyUpdate, but throws the result away. It then calls StudyExportData and writes the "QueryOutput" field to OutputFileName without checking anything. If the update fails, say because the study doesn't exist, the export can still run with the stale date range. If the export fails, for example on an unknown field in FieldList, the missing QueryOutput becomes an empty file that clobbers whatever good output was there. I'll keep the update's PdJsonResult and treat it as a failure when mResultStatus isn't Success or when its JSON carries an "Error" key, since the server can report errors in either form. On failure I log via Log with EventLogEntryType.Error and return that result. The export result gets the same check before any file is written.

Returning the failing result instead of throwing matches how the method already hands back PdJsonResult, and it lets the batch move on to the next row. Whether the caller sets a nonzero exit code for a failed row is a separate question for the caller to decide. A successful export with no QueryOutput still writes an empty file on purpose, and the comment should say that clearly. The test should run one row against a missing study and one with an unknown field, then assert that the exit code is still 0, that both error messages are logged, and that no output file exists.